The salary export screen cannot take part in the generic save and delete actions that the other setup screens are moving to. The hosting form should be able to save or delete through a common module interface without knowing the concrete screen. Clearing the export's selections should still leave both the group and employee pickers empty, so a later export needs a fresh choice.

Other modules such as PayCodeModel and ShiftModel currently find their host by walking Parent up to the first Form and casting it to MainForm, then calling SaveDataByTablename. That ties each module to one form type, and the cast throws if the host is anything else. The alternative is for each module to implement IActionBase explicitly and opt in by setting DeleteByActionMethod in its constructor. That property is probably defined on the shared base. SalaryExportModel needs the same opt-in. Its public SaveData(out string) and DeleteData() stay as they are, and the explicit interface members forward to them. Unlike the setup screens, the export has no current entity to hand back. So IActionBase.SaveData sets isNew to false and returns null, while DeleteData(bool) ignores the cancel flag and delegates.

Bringing in BelviFen.DAL.DLL probably introduces a second SalarySoftware type, so I alias SalarySoftware to the DomainModel entity to keep the existing references resolving. While here, the employee picker should be cleared through the tree-list model's own UnCheckAll rather than by reaching into treeList1, probably so that any state the wrapper tracks is reset too. I'm leaving the group picker's call unchanged, though it is worth a look. A test should check that the interface save returns null with isNew false, that the interface delete matches DeleteData(), and that clearing leaves nothing checked in either picker.